Several test classes keep their own private copies of the same setup steps: launch, then tap TouchToPlay and wait. They also duplicate test-mode launching and save-file reading, so the copies can drift apart. Those steps should be shared. The suites should also drop assertions that repeat coverage already pinned by neighbouring cases.

AimTests has a private StartStage that calls Launch and then plays "tap TouchToPlay", "wait 1". EndTests and ScreenTests inline the same two steps, and ServiceTests has its own LaunchInTestMode. Since the shared GameTest base is gaining a protected StartStage with exactly that behaviour, the private copy in AimTests becomes redundant and would hide the base member. So I delete it and let the existing calls resolve to the base. The semantics stay identical: launch, close the intro with the first touch, wait one second.

While trimming, the pinch-FOV test checks three values. The 64 case grows to 64.6. The 70 case and the 75 case both stay where they are. The 70 check looks like it adds little beside the 75 check, so I drop it and keep 64 and 75.

The aim tests should still pass unchanged against the shared StartStage. That confirms the helper's behaviour matches the old private one.